In the shopping mall screen, the SVIP red-point check can fail when the SVIP "new" marker sprite is missing. Separately, the dress-up preview path can leave a loading indicator stuck on screen. Both should be handled so the mall stays usable and the spinner always clears.

UpdataRedPointSvip builds a per-player key from the server name and player id, then goes on to drive SvipNewSprite from that stored marker. If SvipNewSprite is null, probably because the prefab variant or view state has no such object, that later use throws. I'll return early when the sprite is null. There is nothing to show in that case anyway, and skipping the key work costs nothing. Wrapping the sprite access further down in null checks would mean more edits for the same effect.

In the dress-up handler near the end of the file, only the branch that hides the texture, calls TakeOffDressUp and clears showDressUpData[index] is handled today. The other branch does nothing. If a simple loading indicator was shown earlier in this flow, it probably stays up forever on that path. I'll add an else that calls Loading.DismissSimple. I still need to confirm that dismissing when nothing is showing does no harm. Tests should cover a null SvipNewSprite, and should check that the spinner clears on the non-take-off path.